This file's using block lists several namespaces that nothing in the file uses. They clutter the header and make the file look coupled to wireframe models, exceptions, metadata generation, geometry, signing and events when it is not. The imports should reflect only what the file actually needs.

The header imports at least fifteen Rennorel namespaces. Among them are Wireframe.Exceptions, MetadataGenerator, Models, Models.Decorators, CanvasWFDesigner.Operations, and Runtime.Geometry, Model, Signing and Events. As far as I can tell, the file body refers to no types from those. The ones it does rely on are probably Designers, Runtime.IO, CanvasWFDesigner, PropertyGrid, Runtime and Proj, plus the Wireframe alias. I'll keep those untouched. I am only trimming imports, not editing code, so behavior can change only through how names bind.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. Before settling, I still need to build the project to confirm nothing breaks. I'll also look over any ambiguous name resolution, since dropping a namespace could change which type a short name binds to. There is no runtime behavior to test here. A clean compile with no new warnings is the check that matters.